The test methods in the track test class carry letter-and-number prefixes such as A1_, A5_, T1_ and T3_, and the menu and level test classes use the same scheme. The prefixes look like entries in an outside checklist and add nothing for a reader. They also mislead: several tests share a number, for example two M2_ tests and two M5_ tests in the menu class. The test names should be plain descriptions of behaviour, so that the runner's output stays readable and nobody has to renumber anything when tests are added or moved.

Every [Fact] in TrackTests is named with a code followed by a sentence. A1_ through A5_ cover the AI car, the brake sector, lap counting and the detector. T1_ through T3_ cover movers, activators and deactivators. The sentence already says what each test checks. The code only mirrors some numbering kept elsewhere, and it has already drifted in the sibling classes, which have duplicate M2_, M5_, L4_ and L10_ entries. Keeping that numbering consistent is extra work that does not help anyone read a failing test.

I drop the prefix and keep the descriptive part as it is, for example AICarDrivesTowardItsWaypointUpToTopSpeed and DeactivatorsHideTheirObjects. I considered fixing the numbering so that every code is unique. That keeps a scheme that has to be maintained forever and gains nothing, because xUnit does not run tests in order of their names. The suffixes stay valid C# identifiers, and the new names need to be unique within each class. They are: the former M2_/M5_ and L4_/L10_ pairs already differ after the prefix. The test bodies, including Game.Start, the AI helper and the assertions, stay exactly as they are.

I apply the same rename to MenuTests and LevelTests in the same change so the convention is consistent everywhere. Anything that filters tests by a fully qualified name, such as a CI filter or a trait list, probably refers to the old names and still needs a look. No new test is needed. What matters is that the suite builds and finds the same number of tests, and that they still pass. That confirms nothing was lost or accidentally merged.